The KSI view and its export don't work yet: the generator throws instead of filling and saving the KSI data. Users need the KSI page to show the converted values. They also need to download the KSI data alone, as wniosek_ksi.xml under a Dokumenty root, with no application data or field metadata.

Right now getPureKSI just throws NotImplementedException, and the converter that fills KSIInfo does the same. The export path sets addKSI and onlyKSI and then saves. At that point it needs a document holding only the KSI data. My plan is to build a fresh XmlDocument with a Dokumenty root and import a deep copy of Wniosek's KSIInfo into it. Then I strip every attribute except val from that element and all its descendants. Working on an imported copy leaves the live application untouched. I collect the attributes into a list before removing them, so the collection doesn't change while I iterate over it.

One thing still needs checking. The test expects idSystemuLokalnego on the root, but this method doesn't set it, so probably the save path adds it. If KSIInfo is missing, SelectSingleNode returns null and ImportNode will fail. The test should pin down three things: the val values survive, there are no Wniosek, desc or src nodes, and the root is Dokumenty.